A listener whose EventTypeFilter is set to the Error level currently receives every event, including warnings, so it cannot separate errors from noise. Filtering by level should pass only events at that level or more severe, and the logging tests should prove it.

Right now the filter's All check asks whether `myEventType` shares any bit with `SourceLevels.All`. Any level other than Off does, so Error, Warning and the rest all return true before the per-level checks ever run. The per-level checks also compare with `> 0`. If the levels are composite masks, as the intended "own type and more severe" behaviour suggests, any partial overlap would let an event through. The fix is to treat All as an exact match. Each per-level test should also pass only when the configured level contains that level's whole mask. I'd rather fix the comparison than add ordering logic, because the levels already encode severity as flags. I also need to correct the comments, which currently describe the wrong behaviour.

I'll extend the existing listener test with an extra listener filtered at `SourceLevels.Error`. It should get "Grid Error: 7 : bad segment" and not the Soil warning. The All, source-filtered and Off listeners should keep their current expectations, which guards against regressions. I should still check how `SourceLevels` values are defined, to be sure Error's mask includes Critical.